The results-message list (warnings and infos for the heating and storage lines) no longer builds against the calculation library. It uses names for the system type, preheating type and calculation step that the library's enums do not define, so the project does not compile and none of these messages can be produced. The code needs to use the names the library actually defines, keeping exactly the same meaning for each branch. That covers which system gets the minimum-capacity rows, which steps show the heating line and which step produces no warnings. The messages users see must not change.

Right now this list class asks questions of the model using names the calculation library does not have. It compares `_heizen.VorwaermungTyp` against a `Vorwaermungstyp` type written with a lower-case t. It switches on `Systemtyp.Frischwassersystem`, `Systemtyp.HolsystemGaskessel` and `Systemtyp.Speicherladesystem`. It gates steps on `Berechnungsschritt.Heizkreis_inklusive_Longfluid_Speicher`, `Heizkreis_exklusive_Longfluid_Speicher` and `Brauchwasserbereitung_Zirkulationssystem`. The neighbouring presenters are being brought into line at the same moment, and they settle on `Systemtyp.Friwa`, `Speichersystem` and `Ladesystem`, on `VorwaermungTyp.Keine`, and on `Berechnungsschritt.Bedarf`, `Heizen`, `Speicher` and `NichtDefiniert`. So those are probably the names the library really defines, and this file has to match them.

The hard part is getting the mapping right, because a wrong pairing would still compile and would quietly change behaviour. The fresh-water system becomes `Friwa` and the storage-charging system becomes `Ladesystem`. The gas-boiler draw system, the one that gets the minimum-capacity rows and the minimum-capacity warning for the storage line, becomes `Speichersystem`. Among the steps, "heating circuit including storage" is the one after which the storage-line warnings are skipped, so I map it to `Heizen`. "Excluding storage" is the step that adds the selected-tank messages, so I map it to `Speicher`. The hot-water/circulation step, which never produces warnings, becomes `Bedarf`. I check each one against the comment above the branch so that the intent stays the same. I also make sure the three `case` labels in the `Systemtyp` switch stay distinct, which they do.

I am not adding compatibility aliases or conversion helpers. Aliases would keep two sets of names alive, and the other presenters are already moving straight to the library's names. The comments still say "gas-boiler draw system" and "heating-circuit steps". They still describe what each branch does, so I leave them alone, though someone may later want to reword them to match the new enum names.

There is also a compile issue that has nothing to do with enums. In the method that places the separator, `Last()` is called bare. The class is a collection, and `Last` is a LINQ extension method, and C# only finds an extension method through an explicit receiver. So it has to become `this.Last()`. That call sits behind `this.Count > 0`, so the empty case is still guarded. The separator still lands only on the last warning, and it only appears when there is at least one warning.

The other consumers of these enums get the same treatment. That includes the storage presenter, with its filter properties and the list of steps passed to `Calculate`, and the heating presenter, with its preheating check and the system-type switch. Any remaining references to the old names elsewhere in the project still need a search before I rely on a clean build. I should also check whether a stale `using` for a series namespace is still needed anywhere.

Tests should pin down behaviour that a wrong mapping would break. For the `Bedarf` step the warning list must be empty. For the `Heizen` step the storage-line warnings must not appear. The minimum-capacity row and warning must appear only for `Speichersystem`, and the fresh-water system must get no running-time rows on the storage line. The separator must sit on the last warning and be absent when there are no warnings. A kernel-level test that builds a `Model`, sets up `Berechnungen` for a variant and runs `Calculate` over the relevant steps would give these checks real inputs. Such a test should keep everything that touches the static `CalculationPreferences` within a single test class.